The settings window in PayamakUi (FrmSetting) reads and writes the sound options (play on call, receive, send and delivery, and the sound file path for each) directly on the UI thread when it opens and when it saves. Each read or write goes through the settings store, so the form can hang while it loads or saves. The form should load and save these values off the UI thread and await the results, so it stays responsive. Stored keys, defaults and current behaviour must not change for any other code that uses these settings.

Today this class exposes static properties such as IsPlayCall, IsPlayRecieve, IsPlaySend, IsPlaydelivery, PathCall, PathDelivery, PathRecieve and PathSend. Each one goes straight to ReadSettings, and some have defaults; IsPlaydelivery, for example, reads "PD2" and falls back to true. These calls are synchronous, so whoever calls them waits for the store. FrmSetting calls them from its event handlers, so the UI thread blocks on every load and save.

I could make ReadSettings itself asynchronous, but every caller of these properties across the app would then have to change, and the defaults and key handling live inside the property bodies. Instead I add thin static wrappers next to the properties. The getters run the existing property inside Task.Run and take an optional CancellationToken. The setters, except SetIsPlayRecieve, run the property setter the same way. Because the logic stays in the properties, keys, defaults and parsing cannot drift. SetIsPlayRecieve stays a plain synchronous call that sets the property directly, so I still need to check how FrmSetting uses it.

The token passed to Task.Run only stops the work if it is cancelled before the work starts. Once a read is running it finishes. That is enough for a form that is closing before its load runs. The setters run on the thread pool, so two saves could overlap. Whether ReadSettings can handle concurrent SetValue calls still needs a look, and FrmSetting should await each write rather than fire and forget. Exceptions now surface when the task is awaited instead of at the call, so the form's error handling has to await inside its try blocks.

The same pattern goes into the other settings classes the window touches: caller, modem/port, SMS schedule and font. SMSUser also gets an async lookup and an async save, and FrmSetting is then switched to await all of these. Tests should check that each async getter returns the same value as its property, including the default when the key is missing. They should check that after awaiting a setter the property reads back the new value, and that a token already cancelled gives a cancelled task without touching the store.